The ocean FFT algorithm no longer compiles against the updated resource-factory and resource-binding API. Render-target creation and compute write-view binding now expect their arguments to be spelled out explicitly rather than left to defaults. The displacement and gradient maps and the Ht buffer binding should be brought in line with the new signatures, and their behaviour should stay exactly as it is today.

Right now this class creates its displacement map (R32G32B32A32_Float) and gradient map (R16G16B16A16_Float) by calling CreateRenderTarget with only a size and a format. It binds bufferHt.WriteView for the compute pass with AttachBufferWriteViewCompute(view, slot). Other algorithms in the same namespace are moving to an API where CreateRenderTarget takes two more arguments: a bool, then an MsaaSampleCount. AttachBufferWriteViewCompute probably also takes a third argument now. So I pass false and MsaaSampleCount.One to both render targets. These maps are sampled as plain textures and read back, so multisampling would only get in the way. What the bool controls is unclear to me, and I'm copying false the way the sibling files do. For the UAV binding I pass -1 as the third argument. That is probably an initial append/consume counter value, where -1 keeps the current count, but I still need to check its meaning in the bindings code.

The FromRenderTarget calls already pass false explicitly, so they stay as they are. There is no design choice to make here. It is a mechanical signature update, and the point is to change nothing else. A useful test renders one frame of the FFT and checks that both maps come out single-sampled in their current formats, and that the Ht dispatch produces the same output as before.